In the party inventory script, two local variables have vague names: the loop variable `i` over `GameManager.Instance.itemInventory`, and `obj` for the selected slot's game object. `i` reads like an integer index but holds a key/value entry. Rename both so the code is easier to read, with no change in behaviour.

The loop that rebuilds `currentInventory` walks `GameManager.Instance.itemInventory`. Its variable is named `i`, but it is a pair whose `Key` is the `Item` and whose `Value` is the quantity. That loop sits next to index arithmetic (`curIndex` and a backwards walk for `RemoveAt`), so `i` could easily be taken for a counter. I'll rename it to `entry`. In the selected-slot lookup, `obj` holds `inventorySlots[selectedIndex].gameObject`, and I'll call it `slotObj` so it's clear which object it is.

This is a rename only, limited to those two local scopes. Neither name leaves its method, so nothing else in the project needs to change. The bounds check in that lookup mixes `selectedIndex` and `SelectedIndex`. I'll leave it exactly as it is, because changing it would not be a pure rename. Existing behaviour should stay the same, and any current inventory tests should pass unchanged.